Point-text labels come out wrong. The GetPtoSignatur_VEG and GetPtoSignatur_NAM methods set a symbol number and, where data exists, the label text. The caller never receives either value. The caller's PTO_Signatur should carry the symbol and text these methods determine.

Right now GetPtoSignatur_VEG and GetPtoSignatur_NAM take _PtoSignatur by value. They assign Signatur, such as "4208" for NAM, and fill Schriftinhalt when name is non-null or the vegetation feature is valid. PTO_Signatur is probably a value type, so these writes land on a copy and are lost on return. The caller keeps whatever it passed in. Passing the parameter by ref fixes that. I prefer ref over returning a new PTO_Signatur because the methods rely on "keep the incoming text when there is no name". Ref keeps that behaviour without the caller copying back, and keeps every label method the same shape.

Other feature classes have same-named methods (NAM in each, and in some also FKT, AGT, Friedhof, Halde_LGT), and all must get the same change. The call sites, and the delegate type behind the label "JumpTable", probably need `ref` too. A test should cover the NAM method with a name set and with name null. With a name, the caller sees both the symbol and the name. With name null, the symbol is set and the original Schriftinhalt is kept.